Code that needs the letter case for displayed text has no single place to ask for it. A player may have their own letter case stored in progress, and otherwise the game's text settings apply. Callers should get the player's choice when set and the game's default otherwise, without repeating that fallback each time.

The progress class already has a generic GetSetting that takes an ID and a fallback value, plus dictionary helpers such as the remove-from-dictionary method. Nothing ties ProgressID.letterCase to the game-level default in GameSettings.textSettings.letterCase, so each caller would have to write that pairing and could pick the wrong fallback. I am adding a small accessor next to the other helpers. It returns an ItemCase through GetSetting(ProgressID.letterCase, GameSettings.textSettings.letterCase), so the fallback is defined once. This needs usings for QuateVia.adaptation (ItemCase) and QuateVia.game (GameSettings).

The accessor reads GameSettings at call time, so settings must be loaded before it is called, as the tests do with LoadSettings and then SetTestPlayer. Current callers that build their own fallback probably need to be switched over. A test should check two cases. With nothing stored, the result equals the game's letter case. After SetSetting stores a different case, that stored value is returned.